Drawing the Cymero wall cells compares the tile's bottom-wall and hanging-wall-edge styles against the generic compass-style "none" value. Those fields now use their own wall-style enums. The renderer should test against the proper "none" values, so that walls are detected correctly and the code compiles.

In the draw path, a tile whose bottomWallStyle is not "none" takes its whole 64x64 cell from rectCymeroWall, at depth 0.9999, and does not draw the split halves. The hanging-edge check returns false when the tile is null or its hangingWallEdgeStyle is "none". Both checks still compare against CompassStyle.CS_NONE. The two fields probably now have the types WorldTile.cymeroBottomWallStyle and WorldTile.cymeroTopWallStyle. Comparing either one to a CompassStyle value no longer type-checks. Even with a cast, it would only be right if the two enums happened to give "none" the same underlying value.

The cleanest fix is to compare each field to the "none" member of its own enum. Casting to int would be the other option the code suggests, and it is fragile. The branches stay as they are, and so do the early return for a null tile and the depth ordering. A test should pin down two behaviours. A tile with bottom style none takes the split-halves path. A tile with hanging-edge style none makes the check return false.